When I use Database Load from the Specify Meter window to open another stored application, its meter comes back without the inline accessories it should offer. The CC accessory no longer shows as available. The loaded application's meters need their proper available accessories again so the user can still choose them.

LoadApplicationFromDatabase passes the load to the main window. It captures colSpecifiedMeters, the collection that btnDatabaseLoad_Click then clears, and puts it back when this window closes. The meters are restored unchanged. Their AvailableAccessories are probably still narrowed by whatever SetupSpecifyForm or earlier selection work removed, so an inline accessory like CC is missing. SetupSpecifyForm is what gives each meter its own available accessories. I want the restored meters to carry the accessories it would give them.

The fix is to call RemoveAvailableAccessories on each meter in colLoaded before the Closing handler puts the collection back. I should check that this helper really brings the available list back in line for that meter. I guard against colLoaded being Nothing, because the main window may load nothing. The doc comment needs updating. In the test, the first application's meter should have no selected accessories and exactly one available row with OrderCode 'CC'.